The class that draws MSI barcodes has a vague numbered name that says nothing about which symbology it handles. That makes the MSI path in the barcode renderer hard to read and find. It should carry a name that clearly marks it as the MSI encoder, with rendering unchanged.

For Symbology.Msi, the renderer builds a CheckDigitBarcode2. It sets height, wide ratio, narrow width and content, then casts back to CheckDigitBarcode2 to call SetChecksumMode with GetMsiChecksum(). The class's summary says it holds the checksum mode and computes a mod-10 digit. Nothing in the name ties it to MSI, so a reader of this switch has to open the class to learn what it is. I rename the class and its constructor to MsiBarcode, and update the construction and the cast here to match. I leave the configuration calls as they are. Separately, passing GetAddChecksum() into Inverted looks odd and is worth its own look, but it is outside this rename.

The class is internal and sealed, so the rename probably stays inside the assembly. I still need to search the whole project for any other use of the old name, whether a reference, a typeof or a string. A test should render an MSI barcode with each checksum mode and confirm the output matches what it was before the rename.